The turn-advancing and card-drawing code in the game form is hard to follow. NächsterSpieler uses opaque locals named Rd, Tp, Texit0 and Tisch0 for the saved turn index, the tournament pairing string, the "seat found" flag and the seat's table digit. Some loops copy their bound into a throwaway variable, and a few values are converted to int when they already are int. I want these spots to read plainly, with meaningful names and no redundant steps, while game behaviour stays exactly the same, including tournament seat selection.

In NächsterSpieler, the method first builds a string from Module1.Turnierpaarung(Satz) when Modus is 4, and uses an empty string otherwise. It then steps Reihe forwards or backwards until a seat is accepted. Modes other than 4 accept any seat. In mode 4, the digit at position Reihe in that string is read, and the seat counts only if digit 1 or 2 meets Tisch 1, or digit 3 or 4 meets Tisch 2. The same test runs again later over index a to detect a winner. When Sieg is set, Reihe is saved, switched to Sieger for the display and message box, then restored. All of this logic is sound, but the names hide it: Tp, Texit0, Tisch0 and Rd say nothing. Tisch0 also sits awkwardly beside the field Tisch, even though it holds a pairing digit, not a table number.

I plan to rename them by what they are. Paarung is the pairing string. SitzGefunden is the flag that ends the do/while. Gruppe is the digit, which maps onto a table. ReiheVorher is the saved turn index. The existing comment that says the string holds one digit per seat refers to Tp, so it has to follow the rename. Otherwise it points at nothing. Declarations stay as they are: SitzGefunden keeps its default initialiser, and Gruppe stays unassigned until the mode-4 branch writes it. Definite assignment is therefore unaffected.

Two loops copy their bound into loopTo1 and loopTo first, one over Gegner and one over Anzahl in KartenZiehen. Using the bound directly is only equivalent if nothing in the body changes it. Anzahl is a parameter, and the KartenZiehen body only draws from Stock into the hand, so that one is fine. For the Gegner loop I still need to check the body, which sets up computer opponents, to make sure it never writes Gegner. If it does, the copy has to stay. The Convert.ToInt32 around Allgemein.Zufallszahl for Timer2.Interval looks redundant: in KartenZiehen the same function's result goes straight into the int Gezogen, so it already returns int and the conversion is an identity.

I deliberately do not restructure the duplicated seat-search blocks for the two play directions, or the repeated Tisch/Gruppe condition, even though the code invites folding them into a helper. That would change the shape of the turn logic. Here I only want renames and removal of no-op steps, so the behaviour can be checked line against line. The non-short-circuit | and & in the condition stay too, since all operands are plain comparisons.

The same cleanup belongs elsewhere in the project. The card-decoding code casts Strings.Asc results to int, wraps them in nested Conversions.ToInteger or compares through Conversions.ToDouble, and keeps a z1 copy of z. A highscore routine names its section variable Sections. Those files should get the matching treatment so the codebase reads consistently. The arithmetic has to stay identical, including the float truncation in the value decoding.

A test should pin down the following. In tournament mode, NächsterSpieler only lands on seats whose Paarung digit belongs to the current Tisch, in both play directions. KartenZiehen moves exactly Anzahl cards into the hand. After a round win, Reihe returns to its value from before the Sieger display. The number of computer opponents set up equals Gegner. The Timer2 interval after a failed computer attempt stays between 1500 and 2500.